A SolFSStorage that is closed and then opened again does not work correctly. A callback-based storage loses its handler registration, so reads after reopening do not go through its handlers. A storage made from a file name does not keep that name, which breaks the FileName property and Reopen. Both cases need to work, so that one instance can be closed and reopened reliably.

Close frees the callback key stored in m_This, but PreOpen is empty. So when a callback storage is opened again, Storage6OpenCB or Storage6CreateCB receives a zero m_This, and the native side probably cannot route calls back to this instance's handlers. The fix is to have PreOpen call CreateHash whenever m_This is zero. Every create and open path already calls PreOpen, so this one check covers all of them. I don't want to stop Close from freeing the key, because a closed instance should not stay registered. Separately, the create and open methods never record the fileName they receive. That leaves FileName wrong, and Reopen has nothing to reopen from. Each of the four create/open variants should assign m_FileName right after PreOpen.

For tests, I want two cases. First, a callback container on a MemoryDisk that is written to, closed, and opened with somOpenExisting, then still reads the same data back. Second, a storage constructed from a path that reports that path in FileName, survives Reopen, and after Close still reports IsSolFSStorage and reopens with its content intact.